In the animation sample's PlayForward and PlayBackward, the clamped time is assigned with a redundant explicit cast to double. The cast adds noise to a file people read to learn the Playables API. The expression should read cleanly with no change in behavior.

Both PlayForward and PlayBackward clamp clipPlayable.time into the range 0 to clip.length with Mathf.Min and Mathf.Max, which work in float, and then cast the float result to double before assigning it to time. The repeated expression carries a cast that buys nothing, since the assignment into time already widens the float to double without the cast. Readers may wonder if the cast matters, and in a sample that confusion is worth removing.

I am dropping only the outer (double) cast in both methods. The inner (float) cast on clipPlayable.time has to stay, because Mathf.Max has no double overload. I thought about pulling the clamp into a shared helper, since both methods duplicate it, but that would change the sample's structure, so I am leaving that alone. Float-to-double widening is exact, so the assigned value is identical to before, including the cases where time is negative or past the clip length. A test can still check that 2.5 on a 2-second clip becomes 2 in both directions.